Our custom TextBox control has two problems. When a binding or style sets its SelectedText, the change event fires, but the text in the inner box does not change. Only direct assignment through the property setter works. The folder-browser mode of the browse button also misbehaves. If the first dialog rejects the current text as a folder or default name, the retry dialog lets the user pick a file instead of a folder. Neither dialog is disposed afterwards. Both paths should behave consistently.

OnSelectedTextChanged only builds a RoutedPropertyChangedEventArgs and raises SelectionChanged. It never touches txtBox. So when SelectedTextProperty gets its value from a binding or style, which skips the CLR setter, the inner box's selection stays as it was. I will push the new value into txtBox.SelectedText from the callback itself. This is the same approach as the MaxDropDownHeight callback in MultiSelectComboBox, rather than relying on the setter. The inner box's own selection changes probably flow back into the property. I compare first and write only when the value differs, so those round trips write nothing and cannot replace the user's selection or loop. A null NewValue does not match the string pattern and is skipped.

In the FolderBrowserDialog branch, the first CommonOpenFileDialog uses filePath for both DefaultFileName and InitialDirectory. The catch block replaces it with a bare CommonOpenFileDialog, which drops IsFolderPicker. I will make the retry keep IsFolderPicker and leave out the two path settings, so it still picks a folder. The comments need updating to match. The dialog is IDisposable, so I dispose the first instance before replacing it and dispose whichever instance is current at the end of the branch. I am not using a using block, because the variable is reassigned inside the catch.

Tests should pin down three things. Setting SelectedText through a binding updates txtBox.SelectedText. An unchanged value writes nothing. SelectionChanged still fires with the old and new strings. The dialog path is hard to test automatically, so I will check by hand that an invalid path still opens a folder picker.